In INI style, the init file matches entries by text fragment, not by whole name. Reading or writing "Name" when an "OldName" entry comes earlier returns or overwrites the value of "OldName". Sub-entry lookup assumes every group header is followed by exactly two line-end characters, which does not always hold. A search that starts past the end of a shorter body throws instead of finding nothing. Lookups and updates should find an entry only by its complete name, and should quietly report "not found" when there is nothing left to search.

Every lookup in this class calls m_sXMLData.IndexOf with a marker built from the entry name. In INI style that marker is the name followed by ="; in XML style it is the name in angle brackets. The angle brackets in XML delimit the name on both sides. In INI style the marker has nothing before it, so "Name=\"" also matches inside "OldName=\"". FindString, the boolean lookup, the sub-entry search and the replace routine (which takes the first occurrence from 0) all then act on the wrong entry. Writing "Name" silently corrupts "OldName".

I want a single private helper that all five call sites share. Patching each IndexOf separately would repeat the same loop five times. The helper first clamps the start position to the body length. IndexOf throws when the start is beyond the length, while a start equal to the length simply returns -1. That covers a stale position left after the body shrank. Then, only when m_bXMLStyle is false, it keeps searching while the character just before a hit is not whitespace. A hit at index 0 is accepted as is, and a line feed, carriage return, space or tab before a name counts as a boundary. The group header "[Group]" goes through the same helper, and a header at the very start or after a line end still qualifies.

The sub-entry search currently adds sTemp.Length + 2 after the header, on the assumption that CINIT_LINEFEED follows it. If the header is followed by a single line-end character, or sits at the end of the data, that skip lands inside the first entry or past the end. I will skip only the header itself. The helper then needs whitespace before the sub-entry marker, and the line break after the header supplies it. So the first sub-entry is still found without guessing the line-end length.

A test should load "OldName=\"1\"\r\nName=\"2\"\r\n" in INI style. Reading "Name" must give "2". Setting "Name" to "3" must succeed and leave "OldName" at "1", and reading "Name" afterwards must give "3". Any other callers that rely on the old substring matching probably still need a look.